Each module reads the same user roles and customer code from the signed-in user's info under different, module-specific keys. In this module the admin and office modes come from keys that belong only to the account-statement feature. Every module should read these values under one shared set of names, so the server sends one set of flags and all modules behave the same way.

This module's Initialize handler sets AdminMode and OfficeMode from UserInfo.GetBool. It reads the keys CustomUserInfo.ESTRATTO_CONTO_ADMIN and ESTRATTO_CONTO_OFFICE, and each defaults to false. Other modules read the same concepts from their own keys, such as PALM2_AUTH_FLAG_ADMIN_DEVICE, Anagrafiche_User_IsAdmin and UfficioCRM. So one user can be an admin in one module and not in another. The fix is to read the shared CustomUserInfo.AgentMode and OfficeMode keys. The agent is the user who may pick any customer, and that matches what AdminMode gates here. I keep the property names and the false default, so a user without the flags still sees only their own customer code.

The same rename goes across the other modules, including their customer code lookups, which move to CustomerCode. The old enum members probably need removing or checking, and whatever fills UserInfo probably has to emit the new keys. A test should check that both flags read false when the keys are missing, and read true when AgentMode or OfficeMode is set.